The `#if REPEAT` comments in the `*_Search` partial classes say the repeated members are built in a `.2.cs` companion file. That file name is no longer accurate. The comments should name the real companion file, so a reader looking for the generated members can find them.

In `Shipment_Search` there are two `#if REPEAT` guards. One wraps the repeated properties such as `EntryID_1`, `EntryID_2` and `ContainerTypeFK_1`. The other wraps `Search()`, which builds an `exec` string from `SysDataSP` and the session's `UserEntryID`. Both guards carry a trailing comment saying the code is "built in Shipment_Search.2.cs". The companion partial now uses the `.Criteria.cs` suffix, so the comment points at the wrong name. I only rewrite the comment text. `REPEAT` stays the same symbol, so nothing changes in what gets compiled.

This is not a one-off. The same stale note sits in many sibling `_Search` classes, including `Contract_Search`, `TaxAudit_Search`, `Todo_Search` and `Visitor_Search`. Each one should get the same edit to `<ClassName>.Criteria.cs`, and I should search for any remaining `.2.cs` mentions. No behaviour test applies. Checking that the build still succeeds and that no stale references remain is enough.